The saved options string breaks on machines whose locale uses a comma as the decimal separator. AspectRatio is written and read using the current culture, so a value such as 1,5 gets written into the JSON-like text and does not read back properly. The aspect ratio should round-trip the same way no matter what regional settings the user has.

Today ToString builds a JSON-like string by interpolating AspectRatio directly. That formats the double with the current culture. Under a German or French locale it comes out as 1,5, which breaks the comma-separated field layout. The parser later calls double.TryParse(value, out var aspectRatio), which also uses the current culture. So even a cleanly written value is read differently depending on the machine. A file saved on one locale may not load correctly on another. The fix is to pin both directions to CultureInfo.InvariantCulture. Formatting with ToString(InvariantCulture) always writes a dot. Parsing with NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture accepts the same forms the default overload allows, only without the locale dependence. I could change the thread culture instead, but that is global and invasive.

Width and height are probably integers, and integers have no decimal separator, so they should be fine, though a quick check is worthwhile. A test should set the current culture to something like de-DE, serialize options with a fractional ratio, parse them back, and assert the ratio is equal and the text contains a dot.